The cashier UI tests cover gifts, but nothing checks that the other promotion projects actually change the settled bill. Nobody verifies that N-item specials, combo pricing, buy-N-free-one, or member-level-only discounts show up in the final total, in the pay detail attributed to the named project, and in the item quantities. There is also no check that a member-level project applies only to a member of that exact card level and goes away when the member is removed. I want UI-level tests covering these, so regressions in promotion calculation surface before release.

The test class already drives a real cashier page inside `_app.Ui.Run`. It scans barcodes, answers dialogs through `CashierDialogs.On`, triggers shortcuts such as "KeyboardPayMoney", and inspects `page.LastBill()`. The existing gift test asserts on `FinalTotal` and on the amount in `ClientBillPayDetailList` where `IsGiftPaymentWay` is true. Nothing equivalent exists for the other promotion kinds seeded in the test data. So a bug in how a project discount is computed or recorded could pass unnoticed.

For the three price-based kinds I'll write one parameterised theory rather than three facts. Each case is the same flow: scan a list of codes, pay by "00001" with "50" in the SettleAccountsForm, then check three things. The bill's `FinalTotal` must equal the expected due amount. The pay details whose `ProjectPayLog?.ProjectMasterName` matches the project name must sum to the expected discount. The ordered quantity must equal the number of scans. The cases are "可乐第4瓶1元" on four colas (due 10, discount 2), "拿铁中杯配矿泉水组合价12元" on a medium latte plus water (due 12, discount 2), and "矿泉水买5免1" on five waters (due 8, discount 2). InlineData can't carry decimals, so I pass doubles and cast. Matching the discount by project name rather than by position pins down attribution, not just the total. The null-conditional on `ProjectPayLog` matters because ordinary payment lines have none. The quantity check guards against a buy-free or combo rule dropping or splitting lines in a way that loses items. I'll put the kind and the collected dialog messages in the assertion message for the shortcut, so a failing case says which promotion broke and why.

The member-level case needs its own fact because it depends on state outside the cart. I'll scan chips and confirm the normal price of 5 first. Then I select member 13800000001 through `SelectMemberForm`. That means typing in txtSearch and invoking `BtnOk_Click` twice: once to search, once to confirm. `SelectMemberForm` lives in `ZalneVio.Controls`, so the file needs that using. After selection the line should read 4.2 with `ProjectMasterName` "会员专享薯片7折".

The negative side is harder to drive through the UI, because no seeded member with another level is assumed. Instead I'll temporarily set `CommonBasicData.MemberPerson.MemberUser.MemberCardTypeLevelId` to 2. Then I call `BusinessDataCalculate.GetStandardDiscount` on the line and assert the project is absent. A finally block restores the level, so later steps and tests see the real member.

Finally I'll remove the member by pressing "KeyboardMember" again, answering the confirmation with true. I assert `MemberPerson` is null and the price is back to 5. That covers the edge where the discount lingers after the member leaves. Then I clear the page with `page.Clear(dialogs)`, so the shared app state doesn't leak into other tests.

Both tests use the same 40 timeout argument as the existing gift test. No production code changes; these tests only pin down current behaviour.